The app needs the Russian Post (АО "Почта России") registry card, with its address split into parts, for example to address mail to it. Today the contact API cannot fetch it. Add that lookup and a test proving the card arrives with the right INN and city.

ContactAPI already queries the registry's company endpoint with an auth token and turns the JSON into SimpleRequest wrappers. Errors go to OnError and the call returns null. What it lacks is a direct way to get the Post's own card. I'll add a method that queries by the fixed INN 7724490000. It deserializes into ProbiliContacts and returns its items as ContactProbiliSeparated, which hold the address in parts. I'll reuse the existing error and null handling, not a new search path. A null response or a missing data field gives null, as the other lookups do.

The test follows the pattern of the existing tests. It points Settings at a temporary config file, sets ALinkAnalytics to a local AnalyticsServer prefix, and serves analytics-data.json. That JSON probably needs an entry for this INN, which I still need to check. The test should assert exactly one card, INN "7724490000" and city "Москва". That checks that the address really arrives split into parts.